Player data is lost between sessions. An installed camouflage and the kill/death stats from a battle are not kept when the game quits or goes to the background. Coming back to the hangar after a battle also re-runs startup. Progress should survive quitting, pausing and scene changes.

Today GameStart sits in the hangar scene, and its Awake runs SynchronizedTime.Init, StaticData.Load and PlayerStatsCounter.Init. Each time the hangar loads again, for example after a battle, that work runs again. The probable effect is that data is reloaded from disk over unsaved in-memory changes, such as an installed camouflage. Nothing on this object saves when the app quits or is paused.

I'm making GameStart a single instance with a static _instance field. The first instance marks itself DontDestroyOnLoad. Later copies return early from Awake. I'm not destroying the duplicates, so a copy's other methods may still run and that needs a look. Because of that, Save has to check that it is the first instance. OnApplicationQuit saves, and OnApplicationPause saves only when pauseStatus is true, by calling StaticData.Save and PlayerStatsCounter.Save.

Tests that start the host repeatedly in one process must clear _instance, probably through reflection, or the second start would skip its setup. One test should install a camouflage, record kills and a death in a battle, then restart. It should check that kd=2 is reported and that the camouflage selector still shows.